Leave exports saved as .txt files can come space-delimited, with quoted multi-word values such as "Sample District" and an empty quoted value for a missing field. Today the converter handles only pipe-delimited text. It should also turn these space-delimited files into a Trends import, so districts can submit them as-is.

The converter test already feeds a leave.txt that is pipe-delimited, with an empty field written as two adjacent pipes. I want a second leave.txt case with the same records in space-separated form. Multi-word values like "Sample District" and "Sick Leave" are wrapped in double quotes, and the blank field is written as "". It is the same data as the existing CSV and pipe rows, so it should produce the same import. Parsing that relies only on the .txt extension plus a pipe split probably treats the whole line as one field, or breaks on spaces inside names.

The parser side, which still needs a look, has to detect the delimiter for .txt input instead of assuming pipes. It must honour double quotes so that quoted spaces stay inside one field, and it must turn "" into an empty value that lines up with the pipe case. The test should confirm that this input produces the same result as the pipe-delimited case.